The scenes we build in code are too thin for the game scripts to run against them. Scene0 is missing objects and components that scripts look up, and some names differ from what the scripts search for. LSMainMenu has almost nothing in it. Title objects that belong under the title menu sit at the root. Party members' sprite visuals are not in their own scenes. Shadowed texts have no shadow child. Inspector values such as a player flag or a fade speed cannot be written at all. I want these scenes to match what the scripts expect, so menus, text and battle setup behave as they do in the game.

Today `Build` reads each table line as a name followed by component words. It expands the short words `sprite`, `anim` and `text`, repeats `Word*N`, and makes one object per name in a `{a-b}` range. `Make` parents a child through `FindLoaded`, but that only matches a root object by name, so only one level of nesting works. There is no way to give a field a value; every component keeps its defaults. Party visuals are faked as `Sprite{0-19}/MySpriteVisual` inside Scene0. In the game, each party member instead has its own scene whose `SpriteVisual` attaches itself to a `Sprite` object by name.

Most of the work is filling the table. Names have to match the lookups the scripts do: `MyTextBoxChoiceBox` and the `...ChoiceBoxEdge` objects, and `Visible`, `BasicAnimation` and `ReceiveText` where scripts expect them. The whole LSMainMenu set is needed: `NMText`, `NMImage`, `NMHighlight`, scroll menu parts and portraits. The TS objects move under `MyTitleMenu`. The lookup in `Wire` for the choice box has to follow the rename. Some clipped images need an animator too, so I am adding a `clip` short word next to the other three.

For field values I am choosing inline words of the form `Component.field=value`, such as `MyCharacter.isplayerchar=true`, `FadeScreen.speed=1` and `SpriteVisual.targetload=Sprite3`. They go on the same line instead of in a separate table, because the value belongs with the object. Any word containing `=` becomes a setting instead of a component. I apply settings after every component has gone through `Serialize`, since serializing probably resets fields and would wipe the values. `Set` matches the component by type name and converts the value with the invariant culture. It throws when no component on the object matches, so a typo shows up instead of being silently skipped. To know which object a setting belongs to, I need the object behind the components `Make` returns. Its first entry becomes the object's transform, which also covers lines with no components, like the cameras. That means `Serialize` now sees a `Transform` too, and I still need to check that it copes with one.

The ally scenes become `"LS" + name` for each entry in an ordered list, which should follow the order of `GameController.LoadAllyCharacter`. The order matters because it pairs entry i with `Sprite` + i. Each scene builds `MySpriteVisual` with its Turn, TopHyper, BottomHyper, Ailment and Damage children. Damage's Shadow child is two levels deep, so `FindLoaded` now walks a slash path with `Transform.Find` from any root that matches the first name. I register them through a small helper that returns a delegate. That gives each closure its own copy of the index instead of sharing the loop variable.

For shadows, any component in the set of shadow-drawing text scripts makes `Make` add a `Shadow` child holding `ShadowText`, `tk2dTextMesh` and `MeshRenderer`. The child is made recursively by path, which is why nested lookup matters here too. The catch is that `Shown` would now report every text twice. So `Shown` has to skip objects carrying `ShadowText`. It also skips sprites with zero scale or zero alpha, which the many new hidden menu images will often have.

Tests should pin down several things. A setting reaches the right field with the right type: a bool, an int and a string. An unknown component name in a setting throws. Lines with no components still build. Nested paths such as `MyTitleMenu/TSText3` resolve and `MySpriteVisual/Damage` gets a `Shadow` child. The `LS` ally scenes register with the right `targetload`. `Shown` ignores shadow objects.